Restoring a database from the backup history list fails or behaves oddly when a backup file path contains backslashes. Paths read from the backup history come back with every backslash doubled, so the file-existence filter and the restore itself work with a path that is not the real one. Network share paths are hit hardest. Separately, an error while listing or disconnecting sessions on the target database escapes before the restore's error handling begins. Paths should be used exactly as recorded, and a failure at any point in a restore should be reported like any other restore error.

Both restore routines, the one driven by backup sets and the one driven by a list of files, connect to the server as sa and then call EnumProcesses. They find the SPID and DBNAME columns by name and kill every session whose database name matches, ignoring case. All of this happens before the try block opens. Only after that does the code loop over the list items and read the restore path. When the list is built, physical_device_name goes through Replace(@"\", @"\\") in three places, and the restore loops do the same to SubItems[4] and to importItem.Text.

The doubling is the main bug. These strings are real file system paths, not text waiting to be escaped. C# does not treat a backslash inside a runtime string as an escape, and T-SQL string literals do not either. So the doubling only corrupts the path. File.Exists(phd) is then asked about a different path than the one recorded. A UNC path that starts with \\ becomes one that starts with four backslashes. Whatever consumes `restore` gets the altered value too. That is probably a SQLDMO Restore object or a RESTORE statement, and I still need to check which. The filter "recorded on this machine and file missing, so skip" can then misjudge files. I am dropping every Replace call so each path is used exactly as the backup history stores it.

I am not keeping the doubling and trying to undo it where the path is used. The doubled value never has a use, and it feeds both the existence check and the restore. Removing it at every point where it enters keeps the list-building filter and the restore-time filter working on the same string. I will search the rest of the project for other places that double or undo backslashes on these values, because any leftover undo step would now halve real separators.

The second problem is the order of the session handling. EnumProcesses, GetColumnLong, GetColumnString and KillProcess can all throw. The server may refuse the enumeration, a process may already be gone when it is killed, or the columns may not be found. If SPID or DBNAME is missing, its index stays -1, and reading column -1 fails. Right now any of these escapes the method without the handling the restore itself gets. I am moving the whole enumeration and kill sequence inside the existing try, unchanged, so those errors follow the same path as a failed restore. I still need to confirm what that try's handler and cleanup do, for example whether they report the error and disconnect the server, so that an early failure leaves things in the same state as a late one.

Moving this code changes where `res`, `tSPIDIndex` and `tDBnameIndex` are in scope. I need to check that nothing after the try refers to them. The case-insensitive name comparison and the kill logic stay as they are. The subitem indexes 7 for the position and 4 for the restore path are untouched.

Tests should cover a backup set whose physical_device_name is a local path and one whose path is a UNC share. The list should include the set only when the file exists on the recording machine, and the restore should receive the path unchanged. File mode should pass importItem.Text through as typed. A test that makes EnumProcesses or KillProcess fail should show the failure going through the restore's normal error handling rather than escaping the method.